The voucher detail lookup cannot build a complete accounting-entry view. The existing entry-line model exposes only a few columns, such as the third party. It lacks each line's identifier, account, line number, debit/credit side, amount and notes. Those fields are needed to show and check an entry's lines.

Today this class in SabioDbContext maps a handful of columns, ending with the nullable TERCERO. That is not enough for the voucher detail query. It probably has to join documents, their lines and accounts, and present each entry line with its side and amount. The simplest fit is to extend this class with the columns the query needs: ID, IDCUE, NRORENGLON, DEBEHABER, IMPORTE, OBSERVA and OBSERVAPLA. Each gets Display and Column attributes in the same uppercase style as its neighbours. This keeps the entry line as one model rather than adding a parallel one.

Id, Idcue and Nrorenglon are non-nullable ints, so a null in the table would probably break materialisation; I need to confirm those columns are never null. Importe stays nullable because an amount may be missing. DebeHaber is a string, probably a single-letter side marker. Alongside this I add the small lookup models: factura, detafc, detfc, detminor, detmayor, codas, planillas, planctas and doc. The query that uses them still needs a look. A test should check that a known entry reads back its lines with the correct side, amount and line order.